The generated table-definition classes, including the one for the rcmremarkcodemaster table, build their ColumnDefinition, IndexDefinition and TableDefinition objects with named arguments such as name, type, size and dbSpace. These probably no longer match the parameter names the definition constructors expect, which are columnName, dataType, columnLength, dbspace, indexName and tableName. C# checks named arguments against parameter names, so calls that use the old names do not compile. Every table definition needs to use the current names and still describe exactly the same schema: the same columns, types, lengths, indexes, dbspace and prefix.

Right now the definition method for rcmremarkcodemaster builds six ColumnDefinition entries, two IndexDefinition entries and one TableDefinition. For columns it passes name:, type: and, for the two Char columns, size:. For indexes it passes name: and dbSpace:. For the table it passes name: and dbSpace:. The rest of the codebase is probably moving to columnName, dataType, columnLength, dbspace, indexName and tableName, so these call sites have to follow. The same pattern appears in the queue, remark-base, queue-user-group and queue-route-dest definitions, and in a file that uses object-initializer syntax. I have to update all of them together, or the build will stay broken somewhere.

I am keeping named arguments rather than switching to positional ones. The argument lists are long and include booleans like isPrimary, isIdentity and isUnique, and positional calls would make a silent mix-up easy. Named arguments also let the compiler flag any call I miss, which is the check I want.

The main trap is that "name" means something different in each constructor. In ColumnDefinition it becomes columnName. In TableDefinition it becomes tableName. In IndexDefinition it must become indexName, because IndexDefinition already takes a separate tableName argument, so renaming the index's own name to tableName would clash. The other rename is only a change of case: the parameter becomes dbspace, but the enum value DbSpace.Index stays as it is. Everything else keeps its current name and value: property, isPrimary, isIdentity, columns, indexes, isUnique, classType and prefix "dranerel". Only remarkcode and rcmcomments take columnLength, with values 10 and 255. The Long columns still pass no length. I will leave the column alignment as it is, so the edit is only the argument labels.

A test should build this table definition and pin down its content. It should check the table name rcmremarkcodemaster and the six column names in order. It should check that the first column is primary and that the two Char columns have lengths 10 and 255. It should check the two index names, rcmremarkcodemaster1 and rcmremarkcodemaster2, that only the first index is unique, and that the table and both indexes use DbSpace.Index. That confirms each value still reaches the right parameter after the renaming.